Two checks in gameSystem's character handling misbehave. The player-effect check is true for every value of app.ply_efe_num, so other characters return 1 whenever app.ply_efe_cnt is non-negative. The arrival check rejects characters with no leftover z movement. Both should follow their intended conditions.

The first condition tests ply_efe_num >= 3 || ply_efe_num <= 5. Any integer meets one side or the other, so the range test does nothing. Whenever ply_efe_cnt >= 0, every character other than plyIdx takes the return 1 path. Changing the || to && limits this to effects 3 through 5, which is what the bounds plainly intend. Values below 3 or above 5 then move on to the code that follows. I still need to look at what that code does for those effect numbers, since it has probably never run before.

The second condition sets arrived = 1 only when x and y equal their object targets, rotation add and pru count are zero, and gchr_old_z is not zero. Every other term requires the character to be at rest, so requiring non-zero z is probably reversed. I'm changing it to == 0. Tests should cover effect numbers 2, 3, 5 and 6 for a non-player character, and a character sitting exactly on its target with old_z of zero versus non-zero.